The cached table list that `ClsEnumerados.lstTables` returns is built from `dbTABLAS` objects, but it only ever carries a table name read from information_schema. That ties the enumerations class to an unrelated type. The list should be typed by something the class owns, with only a name, and callers that just read `.name` should keep working.

Today `lstTables` lazily runs a query for TABLE_NAME against information_schema.TABLES for the current DATABASE() on the session connection. It wraps each name in a `dbTABLAS` with only `.name` set, and caches the result in `_lstTables`. The only thing the list uses from `dbTABLAS` is that one string property. Reusing that type couples the enumerations class to whatever `dbTABLAS` is elsewhere and suggests more data than is really filled in. I could switch to `List(Of String)`, but that would break every caller that reads `.name`. So I'm adding a small nested class, `Tabla`, with a single `name` property. It keeps the same member name and changes only the element type.

The field, the property signature and the construction inside the reader loop all switch to `Tabla`. Any caller that declares a variable or lambda parameter explicitly as `dbTABLAS` against this list still needs a look and will probably need updating. Callers that only access `.name` should compile unchanged. A test should confirm that `lstTables` still returns one entry per table in the session database, with matching names.